When a run ends and the game re-initializes, the previous run's sound objects are never released before new ones are built, so every stage end or death stacks another set of audio resources. Saving the high score also leaks: if anything fails while writing, the open storage container and file stream are simply abandoned, and the error is swallowed. The coloured overlay tints also pass 256 as a channel value, which is outside the 0–255 range. I want re-runs to start from clean audio, failed saves to release what they opened, and the tints to use valid full-intensity values.

In `SaveScore`, the container comes from `device.OpenContainer("Radial Gun")` and is a local inside the `try`. A `FileStream` is then made with `File.Create` and closed by hand once the serializer has written `highScore`. The `catch(Exception ex)` block is empty. If `File.Create` or `Serialize` throws, the stream is never closed and the container is never disposed, and neither can be reached from the `catch`. The comment "Dispose the container, to commit changes" marks the disposal on the success path. Because the container is not committed, a failure probably also leaves it held open for the next save attempt.

My fix is to declare `container` as null before the `try` and assign it inside. The `catch` can then dispose it when it is non-null. I'll wrap the stream in a `using` block so it closes whether or not serialization throws. The explicit `stream.Close()` inside it becomes redundant but does no harm. I considered a `finally`, but the success path already disposes the container to commit, and I'd rather not reorder that. Disposing in the `catch` covers only the failure case. One edge case: if the exception is thrown after the success-path dispose, the container gets disposed a second time. That is probably tolerated, but it's worth a look. The catch still swallows the exception, which matches the current behaviour of never letting a save crash the game.

For sound, `Initialize` checks `alreadyInitialized == true`. On that branch a new save starts each time a stage ends or the player dies, and `createSound` then builds the audio again. `disposeOfSound` already releases the banks before the engine they were built on, but today it is only called just before Exit. Every re-run therefore leaves the previous engine and banks alive. I'll call `disposeOfSound()` at the top of the re-run branch. That gives the same ordered teardown Exit uses, so I don't need a second cleanup path. First launch is untouched because the flag is false then. I'll update both comments to say that disposal also happens before Initialize rebuilds the sound.

This fits the same re-initialization problem in the content-loading component. There, the explosion, smoke and smoke-plume particle systems from an earlier load are now removed from `Game.Components` before new ones are added. Whatever else is rebuilt on re-run probably needs the same treatment, and I'll check for other objects that `Initialize` creates without releasing.

The tint draws use `new Color(256,0,0,128)` and the green and blue equivalents in three groups of branches: the one sized to the texture width, the /700f one, and the /1000f one. A channel holds 0–255, so 256 only works through whatever the constructor does with out-of-range ints. Writing 255 states full intensity directly and keeps alpha at 128. Positions, origins and scales stay the same.

Storage devices and the audio engine are hard to exercise in unit tests, so I won't fake results. The useful checks are these: repeated re-runs should not keep growing audio resources; a save that fails partway should leave the next save able to open the container; and the red, green and blue overlays should still look fully saturated at half alpha.